Click handling is set up through a grab-bag of inconsistently named script types: onclick, Onclick, Click, Head, ClientSide and others, all meaning "this element handles clicks". Enum members also mix lower- and PascalCase. Callers should have one predictable name, OzScriptType.OnClick, so wiring handlers is not guesswork.

In this grid header builder, the check column header drops its Elem_OnHeaderClick handler and removes the OzScriptType.onclick script, because that column must not sort. Every other header initialises the onclick script and attaches Elem_OnHeaderClick. The header whose Name matches filter.Order.PropertyName becomes _selectedHeader and gets SetOrderMode with the current direction. Once the enum is consolidated, the lowercase onclick member no longer exists, so both uses move to OnClick. Call sites elsewhere that used Click, Head, ClientSide, Run_Batch and similar for clicks, and onchange, move the same way, as do casing fixes like BoxAlignItems.Center.

SetOrderMode now takes a second parameter, and I pass false here. It probably tells the method not to do something extra while the headers are still being built, but I need to confirm what the flag controls before relying on that. A test should confirm three things: clicking a normal header still fires Elem_OnHeaderClick and sorts, the check header stays inert, and the initially ordered column shows the right direction.